Across the view models, the local that holds the result of comparing an item with its backup before it is passed to Track has a different name at almost every call site: reset, isChanged, changed, ti, r, cmp, rg and so on. Several of these names suggest the opposite of the value, since it is true when nothing changed. I want one accurate name everywhere so readers stop misreading the flag.

In this file, three places compute currentItem.Equals(backup) and hand the result to currentItem.Track by ref, each through a local called reset. The value is true when the item still matches the backup. The comment above the first site says it lets change tracking be reset once edits are undone. So reset describes a possible consequence, not what the value is. Elsewhere the same pattern uses isChanged or changed, and one comment calls the argument the "changed" flag. Both read the meaning backwards. I'll name every such local unchanged, because it states exactly what Equals returns, and update that comment to say "unchanged flag".

This is a rename only. The Equals overloads and the Track, TrackRecipients, TrackPermissions and TrackWorkers calls keep their arguments and order, and the ref passing stays as it is. Each local sits in its own block or method, so reusing the name causes no clash. Renaming Track's own parameter or flipping the flag's sense would reach into the model classes and risk changing behaviour, so I'm leaving them alone. No new test is needed. The existing change-tracking tests, if there are any, should pass unchanged.